The empty-task view, which shows the time left until a new task or arcade task is available, is hard to read. It spells out every type with its full UnityEngine.UI or UnityEngine.Events prefix, wraps method names and lambdas in explicit delegate constructors, casts the timestamp to long before comparing, and ends every void method with a bare return. I want it tidied into ordinary, idiomatic C# so it reads like the rest of the UI scripts. Nothing it does should change: timer text, price label, the speedup button and the refresh callbacks must all behave exactly as they do today.

EmptyTaskView finds two Text children, "txt_time" and "txt_price", in Awake. It also looks for an optional "btn_get" Button and wires it to OnSpeedup, which invokes OnSpeedupTask. The two Setup overloads store either a UserTask or a UserArcadeTask, write TaskSpeedupPrice into the price label and call Update right away. Update compares each stored task's Timer against Helper.TimeStamp. While the timer is still ahead it draws the dotted time span. Otherwise it goes down the other branch, which for the arcade task ends in OnRefreshTask.Invoke(). Because the arcade block runs second, its text wins when both tasks are set. None of that logic needs to move. The problem is noise: fully qualified type names everywhere, new UnityAction(...) around things the compiler converts implicitly, trailing return statements, and a (long) cast in both comparisons.

I'll add using directives for UnityEngine.UI and UnityEngine.Events and shorten Text, Button and UnityAction. Listeners get registered as method groups. The no-op defaults on OnSpeedupTask and OnRefreshTask become plain lambdas. I'm keeping those defaults on purpose. The doc comment says they let Invoke run with no subscriber, so dropping them would turn an unsubscribed speedup click or an expired timer into a null reference. I'm also not switching to the ?. invoke pattern, because the default-delegate approach is what the comment documents. The sibling UI components (LooseItem, BoostItem, CoinsPanel, FinishPanel, BonusItem) get the same treatment so the style stays consistent across them.

The one line that could change meaning is dropping the (long) cast in Timer > Helper.TimeStamp. If TimeStamp is an int or already a long, the implicit conversion gives the same comparison. If it's a floating-point or unsigned type, the comparison could pick a different overload, or fail to compile. I still need to confirm TimeStamp's declared type before relying on this, and the same goes for Timer on both task types. The early-exit return statements inside Update's branches, if any exist, are not trailing ones and must stay. Only the void-ending returns go.

A test should check the observable behaviour stays the same. With a Timer in the future, Setup writes the time span into "txt_time" and the price into "txt_price". With an expired arcade timer, OnRefreshTask fires. With both tasks set, the arcade text wins. Clicking "btn_get" with no subscriber does not throw. A prefab without "btn_get" still wakes up cleanly.